The UI scripts are cluttered with redundant hops through Unity's hierarchy API. The level-up item selection code (ItemGroupParent child lookups for UI_LvUpItemSet and for toggling slot visibility) and similar spots in shop, option, gallery, boss and treasure UI code reach a child and then ask it for its own transform again before getting a component or gameObject. It works, but it is noisy, slightly wasteful, and makes the hierarchy lookups harder to read. I want these lookups written directly, with no change in which objects are found or how the level-up slots behave.

In this level-up UI class, all but one access to a slot goes through ItemGroupParent.transform.GetChild(n).transform and then either GetComponent<UI_LvUpItemSet>() or gameObject. That covers the duplicate check against equipped IDs via GetItemSpaceInId, the SetItemInfo(tblItem[iId], enmId) call that fills slot returnLvCount, the loop that hides the first four children and resets their IDs, the loop that shows children up to intSelectSpaceCount, and the loops that hide children from iDropFlg up to intSelectSpaceCount. GetChild already returns a Transform, and a Transform's .transform is the Transform itself, so the extra hop does nothing. It only makes each line longer and adds a property call.

Transform inherits from Component, so GetComponent<T>() and gameObject can be called on the result of GetChild directly. That is how I want every site written. Dropping the middle .transform keeps the same object and the same lookup order, so the slot indexing stays the same. Slots still fill in order from child 0, the counters return on the same values, and the early exit when returnLvCount reaches intSpaceCount is untouched. One line in the reset loop already calls GetChild(x).GetComponent directly, so the file ends up consistent with itself.

I could cache the UI_LvUpItemSet references in an array at startup, which would also remove the repeated GetComponent calls. But that changes lifecycle assumptions, for example what happens if children are reordered or recreated while the panel is disabled. It is also a bigger edit than this cleanup needs. I'm keeping it to a mechanical simplification that is obviously equivalent.

The same pattern appears across the other UI scripts, so I'm fixing them the same way. Those include the shop cursor and text lookups, the option volume slider's nested GetChild chain, gallery cells, the boss portrait, the HP bar anchor and inventory slot text. The treasure box has a related redundancy: objEffect is already a GameObject, so objEffect.gameObject collapses to objEffect. In the HP bar, insCre.gameObject.transform becomes insCre.transform, which Component exposes directly. I'll search the rest of the project for GetChild(...).transform and similar .gameObject.transform chains and probably catch a few more. Each one needs the same check that the receiver really is a Transform or GameObject, so the shortened form compiles and resolves to the same object.

There is no behavioral edge case, because each rewrite is an identity on the object reached. Null handling also stays the same: GetChild throws on a bad index either way, and a missing component still gives null. A test should pin down behavior rather than syntax. With four child slots under ItemGroupParent, enabling the panel should activate exactly intSelectSpaceCount slots. Filling should assign items to slots 0, 1, 2 in order without duplicating equipped IDs. When the drop count is below intSelectSpaceCount, the slots from that index up should be deactivated.